When a property change carries a battery capacity that already matches the desired value, the handler should recognise the match and exit instead of opening a transaction to set it again. It currently fails to, which causes redundant writes and can loop re-applying the same value.

The handler computes desiredCapacity as an object. If BatterySizeProperty equals LargeBatterySizeValue, it takes the parent's LargeBatteryCapacityProperty. Otherwise it takes the default value of that property's definition. It then compares change.NewValue == desiredCapacity and returns early on a match. Both sides are typed object, so == is reference equality. For boxed value types, and probably for many strings, two equal values are separate references and the check fails. The code then falls through into DoTransactionInCurrent and rewrites a value that is already correct. That may set off another change notification.

I am using the static object.Equals(a, b). It handles a null on either side and then calls the virtual Equals, so boxed numbers and strings compare by value. Casting to a concrete type would need the capacity's type, and a wrong cast could throw. A test should raise a change whose NewValue is a separately boxed copy of the desired capacity, in both the large and default branches, and assert that no transaction runs. It should also cover a null NewValue.